The enum picker in the property grids, used by the drinking-water component editors, has to keep working with the generic picker it builds on. For a nullable enum it should list a "no selection" entry first, leave out values the filter rejects, show the current value, and write the chosen value back. Choosing nothing should write null. No test covers any of this yet.

Today the constructor passes the generic picker five things: its wrapping getter, an unwrapping setter, getIsUserValue, and then getIsEditingEnabled and addNoSelection: true by parameter name. The getter wraps the value via ConvertToLocalizableEnum. The setter writes the selected LocalizedObject's Key, or default(TEnumType) when nothing is chosen. Binding by name ties this call to the base constructor's exact parameter names. I want the call to fill every slot by position instead: null for the optional slots the enum picker does not use, getIsEditingEnabled in its slot, and true where addNoSelection sits. Before relying on this, the base constructor's parameter order still needs a check, because a slot out of place would compile and bind silently to the wrong parameter. The header comment also gets tighter wording about what the caller's addNoSelection flag controls.

A nullable enum is the interesting case. There default(TEnumType) is null, so clearing the selection has to leave the property null rather than some enum member. The test should pin this down on DämmstoffBerechnungsArt? with a filter that drops Manuell. It checks that the first item's Key is null, that Manuell is missing and Ungedämmt is present, and that the getter reports NachNorm. Then it checks that setting Ungedämmt writes it back and that setting null clears the property.